The event editor's validation code in MainWindow depends on helpers whose names say nothing about what they do: cgu, cgv, cgx, cha and chb. Similar opaque names are used elsewhere in the window's partial files. Anyone reading the draft checks or the feedback messages has to jump to each definition to learn that one reads a selected slot, another a referenced event id, and so on. The helpers should get descriptive names everywhere they are used, with behaviour, messages and limits left exactly as they are, so the validation rules can be understood by reading them.

Right now the apply path builds its feedback text from a chain of conditionals. It first checks whether the condition names a map target and cgu(conditionTarget) is zero or less. Next it checks whether an EventFired condition has cgv(sourceEvent) equal to Guid.Empty, and then whether a CustomUnitsDestroyed condition has cgx(conditionAsset) null. DraftProblem compares the action count against chb() and decides whether a rectangle is needed by calling cha with the condition and each event's UsesRegion. From these call sites the meanings are clear: cgu returns a selected entity slot, cgv a selected reference id, cgx a selected custom unit, cha whether the event needs a region, and chb the maximum number of actions. I'll name them SelectedEntitySlot, SelectedReferenceId, SelectedCustomUnit, EventNeedsRegion and MaxEventActions.

This is purely a rename. I'm not reshaping the long ternary or merging the duplicated target-kind list, even though the same four condition names appear both here and in the other validator. Changing any of that would mix behaviour risk into a naming cleanup. The comment "no more than chb() actions" needs updating along with the code, or it becomes misleading.

Every call site has to move together, because the old names will stop existing. That covers the other validator, which parses bounds, checks the action count and assigns TargetEntity and UnitType through SelectedEntitySlot. It also covers the spawn check that reads actionAsset through cgx. In the same pass I'm renaming other opaque members: ccm becomes StartingFoodRow, ccy becomes IsNotMinimapWindow, and cdj becomes MetadataInt. The doc comment on cdk that refers to cdj must also change, or it will point at a name that no longer exists. I still need a project-wide search for any remaining references, including reflection or string lookups, though those are probably absent.

No behaviour should change. A build confirms the renames are complete. Existing editor tests should still pass, and they should keep pinning the exact feedback strings, such as "Choose the target on the map before applying.", and the 1–8 action bound enforced through MaxEventActions.